The insert command getters in the data-access layer all cache their command in one insertCmd field. Each one builds a command only while that field is null. After any getter has run, every other getter on the same instance returns that first command unchanged. When one object transfers rows for more than one table, later rows are sent to the wrong stored procedure with the wrong parameter set. Each getter should always return a command for its own procedure, and should still reuse it across repeated calls for the same table.

Each getter, such as GetEAEmploymentBEO_InsertCmd, GetTPInfo_InsertCmd or GetQualifyExpenditureSch4A_InsertCmd, has the same shape. If insertCmd is null, it creates a new SqlCommand, gives it a connection from GetConnectionTransferTo, and sets its procedure and parameters. Otherwise it returns insertCmd as it is. The doc comments state this plainly: the command is built only while insertCmd is null, and later calls get whatever the field already holds. The other files follow the same pattern for the PN, DALBEREX, Donation and DeemInterest getters. One comment even warns that the field is reused "without checking which procedure it targets".

The fault is that one field holds a command for many procedures while the guard only checks whether it is null. Suppose the transfer for one table runs and then another table's getter is called. The second getter gets back the first command, with the first procedure name and the first parameter collection. Its rows then go into the wrong raw table, or fail because the parameter names do not match. This only goes unnoticed when an instance handles a single table.

I can see three ways to fix it. Each getter could get its own field, but that means a new field per table across several files. The update paths could null out insertCmd after each transfer, but then correctness depends on every caller remembering to do it. The smallest change stays inside each getter: rebuild when the field is null or when its CommandText is not this getter's procedure name. The command already carries its procedure name, so the guard can ask it directly. Caching still works for repeated calls on the same table, and a different table simply gets a fresh build. I will use the literal names the code already uses, such as "sp_add_Raw_EAEmploymentBEO" and "sp_add_Raw_EAPaySlipCP38Info".

For each getter, the string in the guard has to match exactly the CommandText that same getter sets when it builds the command. If one is misspelled, the guard never matches, and the command is rebuilt on every call. Rows would still reach the right procedure, but nothing would be cached, so I need to check each pair carefully. Rebuilding also asks GetConnectionTransferTo for a new connection. The replaced command and its connection are dropped without being disposed. Whether anything needs to close them, and how often an instance switches between tables, still needs a look. If a caller alternates between tables row by row, the command is rebuilt at every switch, which is correct but costs more.

Besides the guards, I need to rewrite the doc comments and inline comments. They currently describe the null-only behaviour, and they should say the command is built when the field is null or holds another procedure. The Donation getter comment about every later getter returning the same command becomes false, so it changes too. The same edit applies to every getter across the other data-access files that share this field. I need to search for all remaining plain null checks on insertCmd so that none are left behind.

A test should create one instance and call two different getters in turn. It should assert that the second command's CommandText is the second procedure and that its parameters are the second table's set. It should also check that calling the same getter twice returns the same command instance, so caching is preserved. A third case should switch back to the first getter and confirm it rebuilds with the first procedure again.